The prepay screen's custom tile and prepay tile currently pick up shortcuts registered as user-type applications, so the wrong programs show up there. These tiles are meant to present the operator's own programs. Both tiles should list only operator-provisioned shortcuts for their destinations, so subscribers see what the operator configured for prepay.

Right now the custom-program property asks the IQualaliaProgramsHandler for shortcuts with L0Destination.TileDisplayCustom and L0ApplicationType.User. The HTML prepay property asks GetFirstShortcutMatchingExactDestination for TileDisplayPrepay, also filtered by User. Both tiles should show operator content, so the type filter is wrong, and so is the comment calling these "external applications". The simplest fix is to pass L0ApplicationType.OpCo in both calls. I'll keep the destinations, the fresh fetch on every read, the first-exact-match rule and the null return unchanged. Filtering afterwards or widening the filter to several types would let user apps back in.

Still to check: whoever registers these shortcuts probably needs to tag them OpCo, or the tiles come up empty. That registration side likely changes with this. Tests should confirm that User-typed shortcuts for these destinations no longer appear. They should also check that OpCo ones do. And the prepay getter should still return null when no OpCo match exists.